When the linked entries for a document cannot be read during save, the save carries on as if nothing were wrong. The batch still runs without those entries, so the document can end up partly posted and the user never learns why. The same happens when reading the ledger rows to post fails. If either read fails, nothing from that save should be written, and the user should get the usual save-failed message for the document. Otherwise records drift out of step with no warning.

Today `SaveLinkedEntries` runs a select through the shared `RecordWriter3`. If `writer.Run(ref table)` returns a positive value, it simply returns, and its own comment says it "stops silently". The caller then goes on to `priceCalculator.ure`, `urh`, `PostLedgerRows` and the later delete/insert steps, and runs the batch. So a failed read quietly drops the linked-entry work while the rest of the save goes through. `PostLedgerRows` has the same pattern: a positive return from `Fill` just returns before anything is posted.

Every one of these helpers already takes the writer by `ref`, so I'll use that as the failure signal. On a failed read the helper sets `writer = null`, and each caller checks for null straight after the call and bails out. Changing the signatures to return a status would mean touching every call site. A flag field would be easy to forget to reset. A null writer also cannot be run by accident. I check right after `SaveLinkedEntries` and before `priceCalculator.ure`, because I haven't confirmed that `ure` copes with a null writer, so it should never receive one. `SaveDetailRows` only returns early with the writer still null. Its caller in the other file returns 1, and shows the save-failed message only when `showMessages` is set. In the direct save path I report through `ErrorReporter.Show` with the existing format string and `displayCode`, both after `SaveLinkedEntries` and after `PostLedgerRows`. The `rows == null` branch in `PostLedgerRows` still returns quietly and leaves the writer alone, and the embedded, non-inner-form path of `SaveDetailRows` still queues nothing.

A test should force `Run` and `Fill` to return a positive value. It should then check that no batch executes, that no delete of `ledgerKey` is queued, that the error is reported and 1 is returned, and that a successful read still produces the full batch.